When an IS issuer opens 낙찰결과, they get only the sales result, so the auction itself does not appear in their list. The result list should include the issuer's auctions alongside their sales and add-on sales. The admin prompt's "매출결과" label should describe this broader list.

Right now btnView_Click sends "IS" users straight to the sales result. "A" users go through FormSaleOrGroup in mode 1, where Yes is labelled 매출결과 and No 입찰결과. An issuer who checks results after an auction therefore sees only sales rows, not the auction they ran. I want the same entry point to show the results with sales and add-on sales included. I am keeping the existing two-button prompt rather than adding a third choice or a separate menu. Only the Yes label becomes 매출포함, and the summaries on FormSaleOrGroup and btnView_Click change to match.

The existing test already checks ACPTAMOUNT 600 and 400 on the result view. I will extend it. After that view closes, it opens FormAuctionAddSaleResult with main and asserts that grvAuction can focus the row whose AUCTIONID equals auctionID. This pins the IS-issuer case, not just sales. The form likely needs to run under the issuer's login, which I should confirm in the test setup.